The form code that loads project settings into the unit controls is cluttered with bare number markers such as "//#562", "//#360" and "//#360 - end". They sit between the design pressure and temperature assignments and around the velocity unit dropdown setup. They say nothing to a reader about what the code does or why, and they break up otherwise readable blocks. I want these markers gone so the load routine reads cleanly. The comments that actually explain behaviour should stay, and how the form behaves must not change at all.

The routine copies ProjectBL values into the form controls. It sets the retainer type and flow direction, then the min and max design pressure and temperature unit boxes, the ambient maximum, the temperature and viscosity dropdowns, and finally the velocity, liquid velocity and cavitating velocity unit dropdowns. Along the way there are comment lines that carry only a number: "//#562" before the min design pressure unit assignment and again before the ambient max block, "//#360" before the velocity dropdown, and "//#360 - end" after the liquid velocity dropdown. None of them explains anything. They read like references to something outside the code, and inside the file they are just noise.

I'm deleting those four markers along with the blank lines that only existed to set them apart. Turning them into descriptive comments doesn't seem worth it. The nearby explanatory comments already carry the real information: the one about -777777.7777777 standing for an unset design value that shows as an empty box, and the one saying velocity units come from the active profile instead of from ProjectBL. Those two stay exactly as they are. The markers add nothing on top of them.

All of this is comment and whitespace, so nothing runs differently. The order of the assignments is unchanged. So are the unhook, set and rehook sequences on SelectedIndexChanged for ddlTemperature, ddlVelocity, ddlLiquidVelocityUOM and ddlCavitatingVelocityUOM. I need to be careful to take out only the marker lines and the blank lines that belong to them. I must not touch a neighbouring -= or += handler line, because losing one would quietly change when the events fire.

No other code depends on comments, so nothing else needs to change. The same kind of marker may appear elsewhere in the project, but that is a separate cleanup. The existing form-load behaviour is the thing to pin down. After loading a project, the unit dropdowns and text boxes should show the same values as before. The unset-sentinel design values should still appear as empty boxes. Setting the velocity dropdowns during load should still not trigger their change handlers.